The condition editors reach the same query-builder services in different ways: one goes through the integration schema, another through the module, and the value editor through a separate context object. Make them all use a single builder accessor so they agree and stay in sync.

ConditionValueEditor's constructor now gets its token from item.GetConditionToken() and its ParametersProvider from item.GetContext().ParametersProvider. Its sibling editors are being moved to one builder object. ConditionEqualsEditor now calls GetContext().GetIntegrationSchema() and ConditionInControl calls GetContext().GetModule(); both will call GetContext().GetBuilder() for PreFilterValues and the values callbacks, and ConditionInControl also for ParametersProvider. If this editor keeps going through GetContext() alone, the parameter combo box could draw parameters from a source other than the one the "in" dialog uses. So I switch it to item.GetBuilder().ParametersProvider, and I take the token through item.GetToken(). These two accessors probably live on ConditionItemControl, and I still need to check that they exist there.

I am not adding a null guard. The old line dereferenced GetContext() without one, so I keep the same assumption for GetBuilder(). A test should check that the parameter combo box gets the same ParametersProvider that ConditionInControl passes to its dialog.